The WCF visit tests and the e-file tests each set up their own HIS login the same way. Each creates a hospital, builds a user with a generated "his-" username and the "his-pw" password, and stores that user with an encoded password. Each also keeps a private copy of the coded-text helper used for patient fields. The duplicated fixture code can drift between test classes and makes new WCF tests tedious to write. Both classes should share one source for this setup.

Right now the WcfVisitTests constructor calls WcfRows.Hospital to get a hospital and its terminal. It then builds a User with a "his-" plus Guid username, the "his-pw" password and that terminal. Last, it calls WcfRows.HisUser with the password encoded through EncryptionHelper.EncodePassword and WcfRows.Key. WcfEFileTests repeats the same three steps. Both classes also define an identical static Coded helper that wraps a string in a DO_CODED_TEXT with Value, CodedString and TerminologyID "t". There is no bug here, only copies that can fall out of step. The literal "his-pw" appears twice in each constructor, so the login password and the stored one could diverge if someone edits one and not the other.

I'll move the login setup into WcfRows as a HisLogin method. It returns the User and hands back the hospital id through an out parameter, because both constructors still need hospitalId for later queries. Inside it I'll encode user.Password, not a second literal, so the two can't disagree. Coded becomes a public static on WcfRows as well. I'm keeping WcfRows.HisUser and Hospital as they are, since other code probably still calls them.

In this test class, the constructor's login setup becomes a single HisLogin call, the local Coded goes away, and Patient() calls WcfRows.Coded. WcfEFileTests gets the same treatment. Behavior should stay the same. The existing visit and e-file tests should still pass, which shows the shared login authenticates against the service just as the inline setup did.